The multiplayer raven tests that bring in a second player are flaky. Whether a chase invite, a full chase or the pack double strike goes through depends on what earlier tests leave behind. These include hostile monsters near the player, cross-talk between ravens that greets the newcomer and changes the bond, and a joined player's Munin that may refuse an order because of its quirks. The joined player's client may also not yet know our Hugin when his view of it is set. These tests should pass reliably whatever order they run in and whatever state earlier tests leave.

Today `Meet` adds the newcomer to the admin list and types `/join`. When he should have a raven, it gives him Munin, uses it, and sets trust and satiety through `/as` commands. It then waits 15 seconds and seats our Hugin. Nothing clears up earlier tests. If a monster hostile to P is still close, the joined client is busy fighting and won't start a chase. The joined Munin also keeps whatever quirks it rolled, and some of those probably make it ignore an order. I'd rather remove all of that up front. So before the join I destroy every character that has a `MonsterAI` and is an enemy of P per `BaseAI.IsEnemy`. I also add `raven norov munin - - grumbler` on his side, so a quirk that doesn't block orders is fixed in place.

The second problem is cross-talk. Our side starts the pair's scenes. With "Talks with other players ravens" on, a greeting of the newcomer can occupy both beaks or move the bond at a moment decided by the talk history of earlier tests. The chase tests and the pack strike need both ravens free and bonds at known values. A global reset of the talk state would couple these tests to `CrossTalk`'s internals. I'd rather have a small `NoCrossTalk()` that saves `CrossTalk.Enabled`, switches it off and returns the old value. Each affected test restores that value in its `finally`, next to the other values it already restores, such as `JointPlay.CoinChance` and `Pack.PackSeconds`. Cross-talk is off before `Meet` is called, so the greeting never fires during the join.

Third, the bond tests set his Munin's view of our Hugin with `/as Bjorn raven bond Ragnar h friend`. That only works once his client has our seated Hugin's id. Our bonds are published every few seconds, so right after seating the command can run before the id arrives, and the Pals assertion then fails. I'll add `HeKnowsOurHugin(name)`, which polls `/as name raven bond` once a second, up to 30 times, until the output contains `[name] [console] Мунін → Ragnar Хугін: `. I call it before his side sets the bond, both in the bond test and in the pack double strike. If it times out, the later assertion still reports the failure, so there's no separate assert.

The chase tests' wait for `JointPlay.CanPlayWith` is capped at 30 seconds, and that looks tight when the other client also has to settle. I'll raise both loops to 60. That only lengthens the worst case, because the loop exits as soon as the condition holds.

A few edge cases need care. The foe cleanup runs through `Game.Run` over a `ToList()` copy, because destroying while enumerating would break. It must not touch the player or tame creatures, which is why it filters on `IsEnemy` against P. The pack test spawns its own Greydwarf after `Meet`, so that foe isn't affected. The bond test itself doesn't switch cross-talk off, probably because it calls `Hugin`/`Meet` with its own expectations. That still needs a look if it turns out flaky too.

Tests should show that the chase invite and chase complete when run after tests that leave enemies or talk behind. The pack strike and bond tests should reach their Pals and strike assertions. After each test, `CrossTalk.Enabled` should be back to its earlier value.